Several Hebrew-date helpers are missing or wrong. Looking up a day description in the description dictionary silently returns nothing for the first entry, even though it exists. There is no direct way to turn a local Hebrew date and hour, with time zone and summer offset, back into a UT Julian day, the reverse of the existing Julian-day-to-Hebrew conversion. Converting a Hebrew date to a civil Date for a place should apply that place's zone plus summer offset. The Hebrew month-name-to-code parser (`MonthNameToNum`) should live with the other Hebrew date routines so callers can use it from there.

Right now the day-description lookup calls `dvDescriptionDictionary.Find(Str)` and then only proceeds when `I > 0`. A DataView's Find returns -1 when nothing matches and 0 for the first row in sort order, so whichever key sorts first can never be described. The fix is to test `I >= 0`, so that -1 stays the only "not found" value. This is a one-character bug, but it explains why one description goes missing.

The module has `NJDTHD`, which takes a Julian day to local Hebrew date and hours, but nothing goes the other way with the same argument shape. I am adding `HDTNJD`, which takes JD by reference plus TimeZone, Summer, year, month, day and hours. It builds the date with `HebrewDate` and passes it to `HebDateToJd` with `TimeZone + Summer`. That keeps the actual arithmetic in `HebDateToJd` instead of a second copy. One edge case is inherited: `HebDateToJd` returns 0 for years above 7000 or below 0, and `HDTNJD` hands that 0 straight back, so callers must treat a zero JD as failure, as the doc comment already says. To make the simple cases shorter, the TimeZone parameter of `HebDateToJd` now defaults to 0 and the Hrs parameter of `HebrewDate` defaults to 12. Together they give the whole-day-number case the doc comment describes. Existing callers that pass both values are unaffected. The initialisation guard `If JdFirstDayOfYear(1) = 0` only works if the array is allocated, and it is now declared with bounds 0 to 7000, which covers the accepted year range.

`HdateToDate` currently hands the noon JD from `HdateToJd` to `NjdToDateTime` together with the whole PlaceProperties. I want the conversion back to a Date to use the zone-plus-summer offset explicitly, the same `TP.nTimeZone + TP.nSummer` sum that the cHebrewDate properties pass when they compute a JD. So the call becomes `JdToDate(..., TP.nTimeZone + TP.nSummer)`. I still need to check how `HdateToJd` applies TP internally, so that the two directions use the same offset and noon does not slide across midnight.

`MonthNameToNum` moves here from the other module, where it existed only as `MonthNameToNumOLD`, and it is now declared Public explicitly, as a module Function already was by default. Its behaviour is kept as is. It strips both apostrophe forms and every "מר" substring, then maps the spelling variants to codes "01A" through "12A", with "06B" and "06C" for the two Adars. Anything it does not recognise comes back trimmed. Removing "מר" anywhere is deliberate, and the comment says so, because it turns "מרחשוון" into "חשוון". Any caller of the OLD name has to switch to the new one.

Tests should cover these points:
- A description lookup for the key that sorts first returns text rather than an empty string.
- A round trip through `NJDTHD` and `HDTNJD` with a non-zero zone and summer offset returns the original JD.
- `HDTNJD` with a year such as 7001 yields 0.
- `HdateToDate` gives the right civil day for a place with summer time.
- `MonthNameToNum` maps "מרחשוון" to "02A" and "אדר ב'" to "06C", and passes an unknown name through trimmed.